The DranoRo plug-in mixes up accounts when it serves more than one DranoRo company: account setup, the create window and the pre-alert request do not all use the plug-in's own company. The pre-alert request also sends the wrong account field as clientid. Each company should use its own saved account, and the request should carry the correct client id.

The pre-alert XML reads its values from the split account fields in strs. It puts strs[1] into authtoken and strs[2] into clientid. The client id is probably stored in the first field, so clientid should come from strs[0], and authtoken stays strs[1]. There is a second problem. SetAccouct opens the login window directly, but that window saves the account under MainWindow.Company. So whichever company was last set there gets the account, not this plug-in's Company. I will set MainWindow.Company = this.Company just before Login.ShowDialog, rather than change the shared login window.

The create window has the same fault. Its account check and every GetAccount call are fixed to LogisticsCompany.DranoRo1, so they have to use Company or _company as well. Otherwise a second DranoRo company would save its account correctly and then read the first company's account. Login.ShowDialog needs WPF, so a test can only cover the request builder. It should check that clientid comes from the first account field and authtoken from the second.